The sticker game's exit cleanup pops the UI panel and notifies time restriction in two separate `_entered` checks, with the sound unloads in between. Leaving the game should undo entry exactly once, in one place, so the UI stack and entertainment-time tracking stay consistent.

In the exit path, after `_ar` is cleared, the code checks `_entered` and calls `NGUIManager.Instance.Pop()`. It then unloads the TakePhoto and Click sounds through `PlayUISoundModule`. After that it checks `_entered` again, resets it to false and calls `TimeRestrictionModule.Instance.OnLeaveEntertainment()`. Splitting one logical "undo entry" step across two guards on the same flag is fragile. If `Pop()` or a sound unload throws, the flag never gets reset and the entertainment-leave notification never fires. Anyone reading the code also has to check that nothing between the two checks changes `_entered`.

I'll merge the two checks into one block that clears the flag first, then pops the UI, then notifies time restriction. The sound unloads move below that block and still run unconditionally, so they behave the same whether or not the game was entered. A test should confirm that a single exit pops exactly once and calls `OnLeaveEntertainment` once. A second exit, or an exit without entering, should do neither, but the sounds should still unload.